The one-click panel's options toggle has nothing to bind to. It needs a two-way bindable value: turning it on shows the options (Help, Exit) over the expanded panel, and turning it off returns to the plain expanded panel. That value must stay in sync whenever the panel's state changes from anywhere.

The view model keeps a single `State` of type `OneClickState`. Its setter raises change notifications for `StateIsCollapsed` and `VisualState`, and `StateIsCollapsed` is a read-only projection of `State`. There is an `ExpandedPlusOptions` state, but no boolean a toggle button can bind to two-way. I don't want the view mapping enums to bools or keeping a second flag that can drift away from `State`. So I'll add a bool property derived from `State`. Reading it checks for `ExpandedPlusOptions`. Writing true moves to `ExpandedPlusOptions`, and writing false moves to `Expanded`.

The `State` setter also has to raise a notification for this property. Otherwise the toggle goes stale when something else, such as a collapse, changes the state. Unchecking the toggle always lands on `Expanded`, even if the panel is collapsed. The toggle is probably only visible while expanded, but that still needs a look. A test should cover three things: setting true and false produces the right `State`, reading the bool reflects every state, and any `State` change raises a notification for it.